Submitting enrol-workers requests to NEST for a company does not work as expected. The request goes out without the company's NEST employer reference number in its header. The method reports failure even when the submission succeeds. Member validation crashes with a null reference when an employee has no payment source or no group, so no validation message is produced. I want each submitted request to identify the employer, a successful submission to report success, and employees missing a payment source or group to produce validation errors rather than exceptions.

In the submission path, the code builds objEnrolWorkersRequest, fills Detail from lsMember and passes it to SubmitEnrolWorkersXmlToNest. Header is never set, so the employer is not identified. blnReturn starts false, and the code only ever assigns false to it when the submit call fails, so callers always see failure. I will read the reference number through nestHelper.GetNESTEmployerReferenceNumber, passing drCompany.lngPKCompany and rlsBLLError. Then I set Header to a new EWHeaderType whose Employer is an EmployerType carrying that number. This happens before the submit call, next to where Detail is assigned. For the return value I add an else branch that sets blnReturn to true. I keep the existing false branch so the intent reads plainly, and I update the comment so it describes the new behaviour.

For the crash: when no group is found, the earlier branch sets blnReturn to false but leaves Group unset. The later check calls vobjMember.Group.ToString() and throws. The first validation block has the same problem, because it reads vobjMember.PaymentSource.PaymentSourceName without a guard. I could make the lookup code assign placeholder objects instead, but that would hide a real data gap. It is simpler to treat null as "missing" at the point of validation, so the user gets the existing error message. So the first PaymentSource check and the Group check both become "null or (None)". The second PaymentSource check currently calls ToString() unguarded. I will guard it with a null test so it no longer throws. Under that guard a null PaymentSource passes this particular check, and only the first check reports it. I update the Group comment to say the missing group is now reported.

I still need to check how GetNESTEmployerReferenceNumber behaves when a company has no reference. If it leaves the string empty and only adds to rlsBLLError, the request still goes out with an empty reference. Whether submission should stop in that case needs a decision. The header assignment also depends on the exact property names EWHeaderType and EmployerType expose, which I need to confirm.

Tests should cover four things. First, the request passed to submission carries the company's reference number in Header.Employer. Second, the method returns true when SubmitEnrolWorkersXmlToNest succeeds and false when it fails. Third, a member with a null Group yields a validation error and no exception. Fourth, a member with a null PaymentSource yields the "Payment Source missing" error from the first check and does not throw in either check.